The code that loads role, building and map prefabs, and the code that turns a card into a role, uses local names that say nothing: `Objs`, `Objs_2`, `Objs_3`, `flag` and `card1`. Someone reading the loader has to check each `Resources.LoadAll` path to know which array holds roles, buildings or maps. In `CardToRole` it is unclear what the boolean means or what kind of card is being read. I want these locals to say what they hold, with no change in behaviour, so the spawning code is easier to follow and safer to edit.

The loader in `RoleAndBuildManager` calls `Resources.LoadAll` three times, for "Prefabs/Game/Role", "Prefabs/Game/Build" and "Prefabs/Map". Each call fills an array that a loop then casts with `as GameObject` into `RolePrefDic`, `BuildPrefDic` and `MapPrefDic`. The arrays are named `Objs`, `Objs_2` and `Objs_3`. Nothing about the numbering tells you which is which, so a copy-paste slip, such as adding `Objs_2[i]` to `MapPrefDic`, would read as normal. Naming them after the folder they come from, roles, builds and maps, makes each loop match its target list at a glance.

In `CardToRole`, the result of `TryGetValue` on `curRoleData_Player` or `curRoleData_Enemy` goes into `flag`, and the next branch reads `if (!flag)`. Only the trailing comment explains it as "not found". Calling the boolean `found` makes the condition explain itself. Inside the loop over the card's items, the `RoleCard` cast is held in `card1`. That is awkward next to the method's own `card` parameter, which is a different object. Naming it `roleCard` removes the near-collision and makes clear that every `RParam` field, from `MoveSd` through `shootGap`, plus `PrefIndex`, is read from the role parameter card and not from the outer card.

I am deliberately keeping this to renames and not restructuring. The code invites other cleanups. The `is` check followed by `as` could become a single pattern match. `role` is set to `new Role()` both before and after the lookup. The `switch` on `por` has no default. Each of those touches behaviour or at least control flow, so I would rather handle them separately where they can be reviewed on their own. The arithmetic stays exactly as written: the `1 / roleCard.AttackSpeed` reciprocal, the `MapManager.blockW` scaling, and the `IndexOf` on `RolePrefNameIndex`. The `as GameObject` casts still produce null for any loaded asset that is not a GameObject. I am not changing that here either.

The same readability pass reaches other files. In the spawner job, the field `tempInt`, which is assigned `MapManager.AllRoadNums`, gets a name that says what it carries. Every reader of that field inside the job has to be updated with it. That is probably only the job's execute body, but I will search for all uses to be sure. In `DOTS_RoleAndBuildHandler`, the `(int)` cast on `r.RParam.PrefIndex` when indexing `RolePrefEntities` goes away. Before relying on that, I need to confirm the field's declared type, so that dropping the cast is only noise removal and not a change in conversion. The comment there stays accurate either way: an out-of-range `PrefIndex` still throws. This also applies when `IndexOf` returns -1 for an unknown `roleType`, which is also what `RolePrefDic[role.RParam.PrefIndex]` would hit in `CardToRole`.

There are no real edge cases in the renames themselves, because they are local variables and the loop counters `i` are untouched. The one risk is a missed occurrence, and the compiler would flag it as an undefined name, or a rename that shadows something else in scope. `roleCard`, `found`, `roleObjs`, `buildObjs` and `mapObjs` need checking against fields and other locals in the class so none of them silently binds to the wrong symbol.

For verification, the project must compile and the observable results must match before and after. `RolePrefDic`, `BuildPrefDic` and `MapPrefDic` should end up with the same entries in the same order. `CardToRole` should return a `Role` with identical `Num`, `Por` and `RParam` values for a given card, both when the role is already cached for the Player or Enemy side and when it is not. Spawning should still pick up the same road count through the renamed job field.